Nothing in the game ever creates the per-player coin ledger, GlobalSetting.DRAVALIX_Coins. Coin reads and writes therefore rely on something outside the game filling it in, and the framework tests build it by hand. The ledger should exist once startup settings are read, sized to the number of players, so coin handling works without outside setup.

Today GlobalSetting.DRAVALIX_Coins is never assigned by the repository's own code. The framework test works around this. After checking that DRAVALIX_CoinsSave.SqlLoadCoin(4, 6) returns an empty string, it builds an Array2DFloat_Manager and calls Init(4, 6) itself, with a comment saying the owner fills it from the SQLite coin table. That hides the gap: in a real run the ledger would probably stay null when coin code touches it. The natural owner is Framework_InitSetting. It already calls GetTotalPlayers, so I create the ledger right after that, sized GlobalSetting.iTotalPlayers rows by 6 columns, with columns 0 to 5 being the ones GlobalSetting reads and writes. Creating it lazily inside the coin accessors would spread the sizing logic around and could build it before the player count is known.

The test then has to stop building the ledger, so that it exercises the startup path. Its setup also needs to reset DRAVALIX_Coins to null alongside the other GlobalSetting fields, so no ledger carries over between tests. With those two changes the test pins down that coin keys such as KeypadPlus work after init alone. One edge case still needs a look: iTotalPlayers is reset to -1, so I must confirm GetTotalPlayers always sets a valid count before the ledger is sized.